The quality-control test code is cluttered with explicit casts to object that add nothing. They appear on every argument passed to string formatting and to the query manager's parameter calls. A related report handler has similar redundant conversions around the recordset it creates. This noise makes the queries harder to read and review. It also hides which conversions actually matter. Please tidy these call sites so they read plainly. The SQL text, the parameters sent and the results returned must stay exactly as they are today. This is a readability cleanup, not a behaviour change.

The recordset query that finds distinct CardCode values builds its SQL with string.Format. Each argument is wrapped in an explicit (object) cast: the escaped itemCode, headerTable and childTable. Those values are already strings or null, and they convert to object implicitly. With three arguments the call binds to the same three-object overload of string.Format whether or not the casts are there. Dropping them changes nothing about the generated SQL. The itemCode?.Replace("'", "''") escaping and the MSSQL/HANA check that throws for other database types stay as they are.

The second spot is the DocEntry lookup. It adds three parameters to queryManager: Series, CardCode and ItemCode, each wrapped in (object). The comment notes that all three are always added even when the command text does not use them, and that stays true. Here I am less certain the casts are purely cosmetic. I still need to check AddParameter's signatures. If it has only an object overload, series gets boxed implicitly and nothing changes. If there are typed overloads, for example one taking int or string, removing the casts could pick a different overload and change how the parameter is typed. I need to confirm that before treating this as a no-op. bpCode can be empty or null, and it should still pass through unchanged.

The report handler has the same kind of noise. It uses "as SAPRecordset" on the result of CreateSAPRecordset, then casts back to CTRecordset to call DoQuery. If CreateSAPRecordset already returns SAPRecordset and DoQuery is reachable on it, both conversions are redundant, and I will tidy that alongside. A useful test would capture the SQL text and parameter set for both queries. It should cover positive and non-positive series, and empty and non-empty bpCode. The captured output should be identical before and after.